The second pass that builds per-politics support history in SupportHistorySidePanel is hard to follow. Its locals are called num, num2 and num3, and its loop variables are politicalSupportHistoryRecord2, staticString and keyValuePair2. None of these names say what they hold. I want this loop to read clearly, with names that describe the record index, the per-record total and each politics' support, so it is easier to maintain. Behaviour must stay exactly the same.

Right now the second pass walks every record and keeps a running index in num. For each name in supportedPolitics it scans the record's key/value pairs for a matching key and takes that value, or 0 if the key is absent. It adds the value to num2 and appends it to that politics' list in supportHistoryByPolitics. Then, if num2 is greater than zero, it divides every politics' entry at index num by num2, so the values become shares. This only works because every series gets exactly one append per record, which keeps the index aligned across all lists. The generic names hide that point.

This is a pure rename. num becomes recordIndex, num2 becomes recordTotal, num3 becomes support, and the loop variables become historyRecord, politicsName and entry. The comment that mentions "index num" has to change too, or it will name a variable that no longer exists. The normalisation loop's key variable is already clear, so I leave it as it is. I don't restructure anything, for example replacing the inner scan with a dictionary lookup, because that could change which value wins when a key appears more than once; break takes the first match. The edge cases should come out the same: a record with total 0 keeps its zeros, and absent politics still get 0. A test could feed records with missing politics and a zero-total record, then check that the lists have equal length, the shares are correct (30 and 10 become 0.75 and 0.25), and the zeros survive.